When the connection to the terminal drops partway through a POS software update, the update never finishes from the caller's point of view. A data block fails to go out and an error is logged, but no PosSoftwareUpdateCompletedEvent is raised, so an application waiting on the result hangs or has to guess. A lost link during an update should end the update with a FAILED result, and a test should cover it.

In the connection layer, sendNextUpdateKitFileDataBlock catches the exception from a failed block, logs "error reading file" with the HResult and message, and then stops. Nothing closes out the update, so the completed event is never raised. When the link goes away mid-transfer, the next block's read or send throws, the failure is logged and swallowed, and the caller waits forever. The fix is for that catch to call endPosSoftwareUpdate with POS_SOFTWARE_UPDATE_RESULT_FAILED. That probably goes through the same path a normal end takes, so the caller gets a regular completion with a failure code. I would rather do that than add a separate disconnect hook, because the catch is exactly where the update learns it cannot continue. I still need to check whether a disconnect handler elsewhere could also end the update, which would make it complete twice.

For the test I use the existing FrameProxy with dropFirst set to 0x0014, so the terminal never sees that first block. The proxy needs a way to cut the phone side of the link on demand. I keep the accepted TcpClient in a field instead of a local inside the using, and add DropLink to close it. The test writes a 100-byte kit.bin and starts posSoftwareUpdate. It waits until the proxy has recorded one counter, which is the swallowed block, then drops the link. It asserts that the completed event arrives carrying FAILED.

Waiting on the counter matters. It ensures the update is actually in flight before the drop, so the test exercises the mid-transfer path rather than a failure to start.